Running a command through the command helper can hang forever when the command writes a lot to both standard output and standard error. Even when it finishes, the single-command form never returns what the command printed, and the multi-command form only works if little is printed. Separately, when two plugin library entries both match the installed 3ds Max version, the same plugin ini key comes back twice, or the lookup fails. Commands should finish and return their full output and error text. Each plugin ini key should appear once, with the later entry's value winning.

Both overloads of CmdHelp.ExecuteByCmd redirect stdout and stderr. The single-command one calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd one after the other. If the child fills the stderr pipe while I am still blocked on stdout, neither side can move. The array overload never reads stdout at all, so enough output stalls the child while I wait on stderr. My fix is to start ReadToEndAsync on stdout before the blocking stderr read, so both pipes drain at once. In the single-command form I then take the task's Result. I also assign info = strRst1, because today the caller's output ref is never filled. In the array form I discard the stdout task. That form's else branch only logs strRst2 when it is empty, which is backwards, so the log call moves inside the non-empty branch. Separate threads or the event-based BeginOutputReadLine would also work, but one async read is the smallest change that fits the existing synchronous flow.

The test should run a command that writes 100000 bytes to each stream. It should be wrapped in a task with a timeout so that a deadlock fails instead of hanging the run. It should check both lengths exactly, and that stdout-only output leaves the array overload returning false.

For plugin ini, SearchPlugInIniContent probably adds keys from every lib entry whose appVersion matches. "2016" and "2016 - 64bit" both match version 2016, which gives a duplicate. That code still needs a look. I want one VRayPath entry with the last value, "b", and the test pins exactly that with Single().